HoldManager subscribes to the inspiratory and expiratory hold start/end events but never unsubscribes. After the object is destroyed, for example on a scene reload, those events still call into a dead component. That can cause errors or duplicate handling. Hold events should only reach live HoldManager instances.

Right now HoldManager adds OnStartHoldManeuver as a listener to EventSystemExtension.StartInspHold and StartExpHold, and adds OnStopHoldManeuver to EndInspHold and EndExpHold. Nothing ever removes them. The events live on EventSystemExtension and are probably static, so they outlive any single MonoBehaviour. When the GameObject is destroyed, the delegates still point at the destroyed instance. The next hold event then runs a handler on a dead component, and any access to its fields or buttons can throw. If a new HoldManager is created later, both the old and new handlers fire.

The fix is to mirror the four AddListener calls with matching RemoveListener calls in OnDestroy. That fits the registration point, which looks like Awake or Start. OnEnable/OnDisable pairs would also work, but they change behaviour when the object is disabled, so I'm not doing that. A test should destroy a HoldManager, invoke each hold event, and confirm no handler runs on it.